Inside a class, an auto-property's name written bare or as "this.Name" is still matched as the property in the later passes. In the converted text, though, the first pass has already written a backing field under the property's name. Inside the type, that name is the field. Matching it as the property treats a plain field access as a property use. Inside the declaring type, those references should resolve to the field. References through another object, such as "p.Name", should still resolve to the property and its accessors.

Both `_g2945` overloads return true when `Matches` and `MatchesSignature` agree. Neither looks at what the name means in the converted text. For an auto-property, the first pass writes a backing field named like the property and leaves the property only as accessor methods. So when code inside the type says `Name` or `this.Name`, the field is meant. The matcher still pairs it with the property declaration, and a later step probably treats it as an accessor use.

I want a separate check, combined with `&&` in both overloads so they stay alike. It rejects the match when the declaration is non-null and `IsProperty`, the qualifier is empty or exactly "this", and the current type knows a field of that name. That last test is `_g4429._g4050._g3262(name)`; I am assuming it looks up fields of the current type, which needs a look to confirm. I could instead fold this into `Matches`, but that is shared and takes no declaration kind, so the change would spread further than needed. Keeping it next to the signature check limits it to the path that already has the declaration.

Edge cases follow from the condition. A computed property with bodies gets no backing field, so the lookup fails and it still matches. Any other qualifier, such as "p" or a type name, still matches the property, which is what the cross-file test relies on when it expects `p.setName("Ann")` and `p.getName()`. A null declaration never triggers the check. A test should pin down that inside the declaring class, bare `Name` and `this.Name` are left as the field. From another class, reading and assigning through an instance should still become getter and setter calls.